The mouth-cancer gameplay screens (MouthCancerGP1, GP2 and GP3) have no tests that play them through. Writing such tests with the current test player harness is clumsy. Dragging a tool from its tray onto the patient takes the same four commands every time. Repeated gestures must be spelled out one by one. Checking the coins earned and the level-up popup leading to the next scene has to be done by hand in every test.

I want the harness to make these walkthroughs short and readable. I also want each test to start from the game's real startup static state, so the tests stay independent of one another.

Right now the `Play` constructor resets `StaticVariables` in two steps. First it sets every public static field to its type's default: a fresh value-type instance, or null for reference types. Then it re-runs the type's static initializer through `TypeInitializer.Invoke`. That relies on the class having a type initializer at all, which probably is not guaranteed. It also re-runs whatever that initializer does, every time. A simpler and more faithful reset is to read every public static field once, when `Play` is first touched and before any test plays, and keep those values as `Initial`. Each `Play` then writes them back. One thing I should still check is whether any field holds a mutable object that a test changes in place, such as an array or list. Restoring the same reference would not undo that kind of change.

The mouth tests need to pass sequences of commands. `Run` takes only strings today, so I am widening it to take objects, where each one is either a single line or an array of lines, and flattening the arrays. Anything else fails the string cast and throws, which is acceptable for test code. With that in place, two small helpers can build arrays that drop straight into a `Run` call. `Drag` produces the begin-drag, drag, touch and end-drag sequence on a tray. `Times` repeats a block of commands n times.

The tests also need the coin total and the screen transition. `Coins` reads the `TotalCoins` pref. `NextScene` first asserts that the `LevelUpPopup` tween is using `BounceIn`, which shows the popup has come up. It then runs `NextSceneLoad`, waits 1.1, and asserts that the loaded scene is the one expected. The player side also needs entries for the three mouth scenes, covering which trays start unmovable, which ticks and tools start hidden, and which colliders start off.

The tests should pin down each tool unlocking the next tray. They should also check the tick showing for each step, the coin totals at the end of GP1 and GP2, and `gamePlayNo` after each transition.